In the model setup code, the local variable that holds the OrganismItem registration is called metaEnum9. That name is misleading because OrganismItem is not an enum, and it is unclear what the 9 refers to. Give it a name that says what it holds, so the registration block is easy to read and maintain, with no change in behaviour.

The code registers OrganismItem on the model with false and then explicitly adds field 1, OrganismName, and field 2, OrganismId, both marked not required. The result of model.Add is kept in a local called metaEnum9. That name suggests an enum and a numbered series, but it is the meta type of a plain item class. The comment above says the registration works the same way as QtlMapInfo. I will rename the local to organismItemMetaType so it matches the type it describes. Field numbers, names and IsRequired flags stay exactly as they are.

The local is used only in these three statements, so nothing else in the file needs to change with it. I still need to check that the new name does not clash with another local in the same method. Since the serialization model is untouched, a test only needs to confirm that an OrganismItem still round-trips with both fields set and with either field absent.